On the scheduler grid, the duplicate-ID check does not run when a user types the ID of a new row. A scheduler ID that is already on the server can be entered again without any warning. The sequence-number duplicate check also looks up the wrong column. Both checks need to match the current tag and column names, so duplicates are stopped before saving.

The scheduler ID check only fires when the text box Tag equals the lowercase "id" and the selected row's DML_Indicator is "I". The field's Tag is probably now "ID", so the string comparison never matches. As a result the server lookup through objSchedulers.GetDescription is skipped for new rows. The sequence-number branch has the same kind of mismatch. It passes the column pair "id"/"seqNo" to objCommonFunctions.GetDescription and reads Row["id"], but the scheduler key column now seems to be "SchedulerId". That makes the in-table duplicate search wrong, or it throws if "id" no longer exists. Other screens are being brought in line with renamed tags and columns in the same way.

I could make the Tag comparison case-insensitive, but that would hide future drift. Using the exact current names keeps it consistent with how the other screens compare tags. The condition still requires "I" rows, since existing keys cannot change. A test should enter an existing scheduler ID on a new row and expect the duplicate message. It should also add two unsaved rows with the same SchedulerId and seqNo and expect a rejection. I still need to check the XAML tags and the column names in the data source that feed this grid.